The generated wrapper for the relationship popup element does not compile. Several of its native entry points (the create-with-relationship-id factory, the description, title, display-count, order-by-fields and relationship-id accessors) carry both an old-style and a source-generated import attribute on the same partial method. The description and title setters also still take a raw byte pointer, so callers must do the UTF-8 conversion themselves. This differs from the sibling popup-element wrappers, which now take a managed string for these setters. The wrapper should build, and its title and description setters should accept a string directly, like its siblings.

Right now most of the private native declarations in this wrapper are `static unsafe partial` methods with both `[DllImport(..., ExactSpelling = true, EntryPoint = ...)]` and `[LibraryImport("RuntimeCoreNet200_8_2.dll")]`. That pairing cannot work. DllImport is only valid on a `static extern` method, and these are partial declarations that the LibraryImport source generator is supposed to implement. So each of these methods either fails to compile or gets two conflicting ways of binding. The method names already match the exported symbols exactly, so the explicit EntryPoint and ExactSpelling on the DllImport add nothing the generator needs.

My fix is to drop the DllImport attribute from every partial method and keep the LibraryImport. I could go the other way and turn them all back into `extern` DllImports. But the methods are already written as `partial` with parameter names that suit the generator, and the nearby generated wrappers I'm touching for the same reason use LibraryImport on their partials. I'll keep the library name as the literal string this file already uses. Other wrappers are moving to a shared `Interop.Dll` reference, but I won't change that here.

The two string setters, `CoreRT_RelationshipPopupElement_setDescription` and `CoreRT_RelationshipPopupElement_setTitle`, are real `static extern` DllImports and are fine as imports. Their problem is the parameter type. They take `byte* __value_native`, so the managed side has to produce a UTF-8 buffer, pin or allocate it, and free it afterwards. The attachments popup element and the web tiled layer wrappers have switched these parameters to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime does the UTF-8 conversion and lifetime for the call. I'll do the same here. That keeps these two as classic DllImports with runtime marshalling, rather than moving them to LibraryImport with a UTF-8 string-marshalling setting. Converting them is another option, but matching the sibling wrappers matters more to me than uniformity inside this one file.

The callers still need a look. The `Description` and `Title` property setters currently build a `byte*` before calling native code. According to the doc comment, the Title setter "passes the converted string inline and checks the error only after tracing and KeepAlive". I probably need to change those setters to pass the managed string straight through and delete any manual conversion or buffer freeing that becomes dead. The ordering of tracing, `GC.KeepAlive` and `Interop.CheckError` should stay as it is. Edge cases to keep in mind: a null string marshals as a null pointer under LPUTF8Str, which should match whatever the old path did for null, but I'd confirm how the native side treats null versus empty. Non-ASCII text must still reach native code as proper UTF-8. An embedded NUL will now truncate the string, and that is probably the same as before.

The getters return `CoreInteropString`, and the int and long accessors use blittable types, so they need nothing beyond the attribute cleanup. LibraryImport has no trouble with `IntPtr*`, `int` or `long` parameters. I would still check that `CoreInteropString` is a blittable struct the generator accepts without extra marshalling attributes.

For tests, the first thing to pin down is that the project compiles and that each accessor binds to its native export. Then I'd round-trip a title and description through the setters and getters, including a non-ASCII value, an empty string and null. I'd also check that display count and relationship id read back correctly on an element made through the relationship-id factory, and that a native error raised from a setter still surfaces through `Interop.CheckError`.